Our engine tests finish with Assert.True(MainScene.NoException()). When an exception was logged, the failure only says the check was false and does not show which exception it was. Recording the values an event raises is also a method on the scene fixture, so it only works through a scene instance. Test authors need a shared, scene-independent way to capture raised event values. The end-of-test exception check should fail with the logged exception lines in its message.

Right now MainScene carries two test helpers. The instance method Record subscribes to a GameEventGeneric through AddAction, using Setup as the owner, and returns the list it fills. The static NoException returns true when no line in EngineHost.LogLines starts with "Exception:". Every test ends by wrapping that in Assert.True, so a failure reports only true versus false and I have to dig through the log to find the cause. Record being tied to a scene instance also mixes generic event plumbing into the scene fixture, which should only build and drive the scene. I plan to move both into a small static helper. The exception check becomes an assertion in its own right that can put the offending log lines into its failure message, and the recorder becomes a static call that takes only the event.

One thing I need to check is the owner passed to AddAction. Record used Setup, and the static version has no scene to draw on. I have to confirm that whatever owner I use still keeps the subscription alive and gets cleaned up between tests. The "Exception:" prefix match should stay exactly as it is. Every call site must switch over: the onboarding tests here and the AR session tests use both helpers. Then I remove Record and NoException from MainScene. A focused test should confirm that a raised value lands in the captured list, and that a logged "Exception:" line makes the check fail with that line shown.